Removing personal tasks from the personal task page checks removal rights and builds the "no right to remove" message against the generic Tasks object type, not the personal-task type. So rights and messages are evaluated for the wrong kind of record. Removal should check and report against the same object type that creation, editing and attachments use for these records.

In the remove action of PersonalTaskController, the comma-separated typeids are split into a list and passed to RightManager.GetHasRemoveRightObjects with CrmBizObjectType.Tasks. If nothing survives, ViewHelper.GetNoRemoveRightObjNameTip is called with Tasks as well, and a CrmRightException is thrown. Records that survive go to MyTaskManager.RemoveMyTask, so these are MyTask records. The edit paths in the related controllers already call HasSingleRecordEditRight with CrmBizObjectType.MyTask, and attachment upload and delete are moving to MyTask too. Removal is the odd one out, so I switch both the rights filter and the tip to CrmBizObjectType.MyTask so they agree.

I am also making the class partial. The other sibling controllers are being aligned to the same naming at the same time, and the partial class probably lets related actions live in another file; I still need to check that nothing conflicts. A test should pin down three cases for mixed id lists: only ids the user may remove under MyTask get deleted, a list with no removable ids raises CrmRightException, and the tip names the MyTask records.